The DownLoadResult success member is being renamed to DRT_SUCCEED across the project. EffectConfig's load callbacks still compare against the old SUCCESS name, so once the enum is updated this file no longer compiles, and effect configs stop loading. It should accept successful loads under the new name.

EffectConfig has two load callbacks. LoadResourceConfig takes a UnityEngine.Object, and LoadConfig takes an AssetBundle. Each one returns early when the asset is null or when the result is not DownLoadResult.SUCCESS. Otherwise it clears Table_ and repopulates it. The success member of the enum is now called DRT_SUCCEED, so any reference to SUCCESS breaks the build.

The fix is to change both comparisons to DownLoadResult.DRT_SUCCEED and leave the null check and the early-return behaviour exactly as they are. I considered keeping SUCCESS as an alias inside the enum. I'm not doing that, because it would leave two names for the same state, and SoundManager and the other config managers are moving to the new name anyway. Before finishing, I still need to search the whole project for any leftover DownLoadResult.SUCCESS, including switch statements and anything that logs the value by name. A useful check is that a successful load fills Table_, and that a null asset or any non-success result leaves Table_ untouched.